In the database setup code that resets stored notification times, the local holding the RequestedTimeUtility rows is called `tlist1`, which says nothing about its contents. It should carry a descriptive name so readers can follow the reset loop without tracing types. Behaviour must not change.

Right now the setup creates tables such as NotificationLinkedItems and CustomMenuItemTranslations. It then loads every RequestedTimeUtility row into `tlist1`. If the list is non-null and not empty, it sets each item's NotificationDatetime to DateTime.MinValue and writes them back with conn.UpdateAll. The comment already explains that MinValue means "no time stored yet" and that every row is reset, not just those that are past due. Only the name `tlist1` is unclear. It reads like a leftover temp and hides that the list holds requested notification times.

I'm renaming it to `requestedTimes` and changing every use: the null/Any guard, the foreach, and the UpdateAll call. A narrower name tied to notifications seemed too specific for a utility type. The variable is local, so nothing else in the project refers to it. The reset logic, the guard and the comment stay the same. No new test is needed beyond confirming it still compiles and that the existing reset behaviour is unchanged.